The static helper on Protocol that turns a PresenceStatuses value into the localized text shown in search results has the cryptic name "conv". That name hides what it returns, so readers of the search-results code and the tests have to look it up. It should get a name that says it produces status display text. Every caller should keep behaving exactly as it does now.

Protocol.conv takes a PresenceStatuses value and returns Tools.GetLocalString(pStatus.ToString()). Its doc comment already says it is what the search results show for a status, but the name tells a reader none of that. I'm renaming it to StatusText rather than adding a wrapper and keeping conv. A wrapper would leave two names for one thing, and the method is public, so conv would probably linger.

There are two call sites to update. One is the search-packet handler, which fills objs[2] for m_search.Add. The other is the test that waits for a results row built from uin, bobName and the away status text. The method body stays the same, so the output and its localization behaviour don't change. I should still check the rest of the project, and any plugins, for other references to conv before renaming it. The existing test already pins the row format, and it only needs to call the new name.